The settings round trip only covers opening the settings dialog once. If the dialog, when opened again, loads the two option ticks wrongly and then writes them back on save, nothing catches it. I want the check to reopen the dialog, save only the language, and confirm that both options keep the values saved the first time.

Right now the driver starts a 50 ms timer and clicks aboutMenuItem. The settings dialog probably opens modally, so the timer ticks inside its loop. When the tick finds the visible SettingsDialog, it stops the timer, sets cmbLanguage to index 0, ticks chkMatchLeave and chkOpenLinks, and clicks btnOptionSave. It then prints CultureName, IsLeague and SharpData. Because this covers a single opening, it never tests whether a reopened dialog starts from the saved state.

I'll run the open-and-save twice. The tick handler stops the timer, so timer.Start has to sit inside the loop next to the menu click. A counter lets the handler set both ticks only on the first opening. On the second opening it changes only the language and saves, so the dialog has to keep the ticks the way it loaded them. I'm not building a second handler; one handler with a counter keeps the dialog lookup and the save click in one place. The printed output keeps its format. The test that reads it should still expect both flags to be True after the second save, and that is the behaviour this pins down.